The reveal effects (gacha draw, gold chest, hatch) keep their state in long methods, closures and unclearly named members, so they are hard to follow or change. They should be split into readable pieces with the same look. Tutorial steps should also accept the field names the step table uses.

Right now the gacha reveal keeps its timeline, particles and flags as locals captured by draw lambdas and a scheduled job. The gold chest runner uses unclear names such as fw, auh and aui. I am moving this state into runner objects (ApShow, GoldChestRun, HatchStage), and those need named particle records they can share. So I am declaring small structs on the window: confetti with spin and a start time, swirling confetti with a lifetime, furnace steam with a dark flag, and beams with an angle and length. Value structs fit because lists of them are rebuilt every frame.

The tutorial step type gets setter-only msg and hl that write the existing text and target fields, so code that reads those fields stays unchanged. I am also adding pulse and iconMode fields, which default to false and 0. A test should check that skip requests behave the same as before, that closing the chest early still sends "take" only in the offer, flip, ladder and count phases, and that steps built with msg/hl show the right text and highlight.